The data-upgrade page controller no longer builds against the current platform libraries. It still imports TPDeployment as if it were a namespace. It fetches the upgrade and version-update services with an untyped lookup plus a cast. It assigns CurrentProduct straight to the upgrade info's HighEndProduct. It passes the error string to CloudBackUpAndUpload as an out argument. Each of these now fails to compile. The page should build again and keep working as before: upgrading an account set, restoring with upgrade, checking cloud-app state, and backing up to the cloud before an upgrade.

Today the controller pulls in Ufida.T.EAP.DataStruct.Context.TPDeployment with a plain using directive and then uses members such as CurrentProduct and CurrentVersion unqualified. Another file in the project already imports TPDeployment with using static, so it is probably a type whose static members are wanted, not a namespace. A plain using on a type is a compile error. Switching to using static keeps every unqualified reference working without touching its call site, and it matches the style the other files use.

Service lookups come in two forms in this file. Most calls already use ServiceFactory.getService<T>(), as with IAccount and IProductPolicy. The IUpgrade and IVersionUpdate lookups that target a remote host use the non-generic getService(new CallParas(HostWithPort)) followed by a cast. I move these to getService<IUpgrade>(new CallParas(...)) and getService<IVersionUpdate>(new CallParas(...)). That gives one consistent call shape, and it probably matches the overloads the factory now offers. I have not confirmed that a non-generic overload taking CallParas still exists, so I should look at the factory before relying on either form. Either way, the typed form removes a runtime cast that would only fail at run time.

The three places that set HighEndProduct from CurrentProduct need an explicit (Product) conversion. Reached through the static import, CurrentProduct evidently has a type that no longer converts implicitly to Product. The risk is semantic rather than syntactic. If CurrentProduct is an enum or integer with a different value layout, a cast maps values by number, not by name. Later code depends on the result: it compares LowEndProduct with HighEndProduct to choose the standard-package path that updates Ia_Account directly. I need to check that the numeric values line up so this equality still means the same thing. The same applies to the comparison inside the restore check, where LowEndProduct comes from UpgradeAdvisor.GetProduct.

CloudBackUpAndUpload on IAccount now takes its error text by ref instead of out. A ref argument has to be definitely assigned before the call. So I need to check how errorString is declared near the cloud-backup block and initialise it, for example to an empty string, if it is not already assigned. Otherwise the compiler rejects the call. The calling code only logs success or failure from the boolean and reads errorString afterwards, so the control flow stays the same.

I am not touching the version-number guard, which still compares LowEndVersion against the 12.100.000.0000 threshold, or the session bookkeeping. Other files also move to the static import and to the current service members, so the build needs to come together as a whole rather than file by file.

For testing, the first bar is that the page compiles. Beyond that, a test should pin down three things. The first is that HighEndProduct equals the expected Product for the running edition, so the standard-package branch is still chosen when the low and high products match. The second is that the upgrade and restore Ajax methods still reach GetProductInfo and GetBackupFileAdditionalInfo through the host-bound services. The third is that a failed cloud backup still surfaces the error text returned through errorString.